Gold coins found in the dungeon currently count as a run resource: the player's resource line shows "GOLD 2", and the coins never reach the guild. They should behave like the guild's other goods. When picked up, they should go into the run bag. If the run ends, including a run resumed from a save, they should land in the vault.

In the item table, GOLD_COIN is registered with ResourceTypeEnum.GOLD and an amount of 2, with no pickable type. Keys, weapons and unregistered coins are registered the same way. The items that go to the run bag, such as RED_CRYSTALS and GEMS, pass PickableTypeEnum.INVENTORY as a fourth argument. So picking up the coin adds 2 GOLD to the player's run resources. The comment above the crystals even says outright that gold and keys are run resources. The fix is to pass PickableTypeEnum.INVENTORY for GOLD_COIN as well. That way it reuses the existing bag and vault flow and needs no special case. I keep ResourceTypeEnum.GOLD and the amount of 2 as they are. I also reword the comment so it says that the coins are guild goods and that keys are run resources.

Tests that expect "Picked 2 GOLD" or "Resources: GOLD 2" have to change. The pickup log should now probably read "Picked 2 ITEM_GOLD_COIN", going by how inventory pickups are named. The resource line should show only IRON_KEYS 1, and "-" once that key is spent. The run-end test should check that 2 ITEM_GOLD_COIN end up in the Vault after the coins are carried in a saved bag and the resumed run finishes. Anything else that reads GOLD from run resources probably needs a look too.